Several parts of the main menu scene are missing or only half wired. The profile button shows no level and no badge for waiting bank gifts. The level-up panel shows no level. A medal card's period has no text. The loyalty button does not open its panel, and the panel has no way to take a gift or close. The reward panel leaves itself on screen after it closes. The palace reward panel does not exist. None of the easter eggs can be triggered by touch. Each of these should work as players expect, so the menu is complete and shows no missing-text markers.

Today the builder creates `main.profilButton` bare, with no level texts and no badge, so the button's level and its waiting gifts never appear. `LevelUpAnim` gets its confirm button, but its `levelText` is never set. `Display_Medals` is created, but the medal prefab's `tmedal_period` has no localization key, so it probably renders the not-found marker. The emoji grid's orb prefab never has `i_possession` set, so the barrel roll has nothing to hang its trigger on. I'll give the profile button both level texts with the "LEVEL_X_SHORT" key, give the level-up panel a text under "MAINPROFILE_LEVEL", set "PANTHEON_PERIOD" once the prefab is built, and point `i_possession` at the orb button's own Image.

For the profile badge, the store button in `Notifications` already builds exactly what I need inline: a badge object, a count, and a compound list of per-prefix listeners. Copying that loop would be the obvious shortcut. Instead I'll pull it into one helper that both buttons call: the store with its five prefixes, the profile with only "BANK_". The profile badge also sets `HideOnNotified`, so it clears once the profile is opened. While I'm in there, I'll put each child listener under the badge object and give it its own count text, so each one shows a count only while it has something to count.

The loyalty panel is the subtle case. The button needs a live panel for its daily check, so I can't deactivate the panel itself. I'll put the grid, the take and close buttons, the reward text, the flash and the gift panel inside a "content" child that starts hidden, and toggle the grid's parent from the panel's "On" and "Off" clips. The button gets a persistent call to `Open`, and the gift panel's `bigGiftPanel` starts hidden. The reward panel's "Off" currently hides only `confirmButton` after 0.5 seconds, which leaves the panel behind. I'll hide the whole panel instead, which means "On" must reactivate it first. The palace reward panel is new: it starts inactive, has its animator assigned, and is registered with `ShowHide` like the profile panel.

The easter eggs need their triggers. That requires the whole controller, not a transform, because the triggers live on the options panel and the successes page. The music, sounds and voices buttons get option triggers, indexed by enum order. There is a beetle spawner stretched over the medals page, with a header band using thresholds 340 and 740. There are three illuminati zones inside their confirmer, placed in the order the enum draws them: lead, platinum, the eye. One existing bug: the `continue` for vintage came before `SetActive(false)`, so the vintage egg started visible. I'll move the deactivation above the `continue`. Fabou's trigger also gets a place in the top right corner.

Other files need changes too. The menu builder has to move the loyalty button, Fabou's trigger and the illuminati confirmer onto `m_mainMenuPage`. It also has to wake the beetle spawner after the canvas entry hides its page; that's why the spawner starts inactive here.

Tests should check that the main page shows "Lvl 1" with no not-found marker, and that the level-up shows "Level 2". A medal from January 2026 should read "Jan 2026". The loyalty flow should work by taps alone, with the second take changing nothing, and a missed day should show on the button. After confirming, no "RewardPanel/" should remain on screen. Each easter egg should launch from its own touches.